The test SinRutaPdfCadaInformeSeMuestraEnSuVentana, which runs without a pdf path, only counts how many new top-level windows appear. It passes as soon as four windows exist, even if they are blank, still loading or showing an error. What matters to users is that each of the three PDF reports is actually shown in the browser's viewer. The FDF is downloaded, because no browser shows it. The test should fail unless three of the new windows really display a rendered report page. The count must also not be thrown off by a window search that fails and comes back empty.

Right now the test asks xdotool for visible, unnamed top-level windows and keeps only the number. It records that number before the system starts, then waits until at least four more appear. That proves four windows opened and nothing else. A viewer that never rendered, or a tab showing an error, would pass. There is a quieter flaw too. If the first search fails and returns nothing, the baseline is zero, so the wait can finish on windows that were already on screen.

I'll keep the window ids themselves instead of a count, and take the new windows as the set difference from the ones before. For the baseline I wait until the search returns something, since the X server's own window is always present and an empty answer means the search failed. Then I wait first for at least four new windows, and after that for exactly three of them to look like a rendered report. Three, not four, because the FDF goes to a download and is never drawn.

To judge what a window shows, I raise it, pause briefly and ask for its geometry in shell form. If there is no HEIGHT in the answer, the window is not readable yet and I return false so the wait tries again. I could parse the geometry inline, but Enfoca already turns that output into a Rectangle. So I'll pull that parsing out into a public Geometria in the other file and have Enfoca call it. Then I copy that part of the screen into a Bitmap and scan it row by row. A row counts as page only when more than 40% of its pixels have brightness above 0.97. In such rows I count dark pixels, below 0.4, that have near-white within three pixels on each side. At least 50 of those is taken as text. This rejects a blank white window, a solid-coloured one and a dark viewer background with no page in it.

Edge cases follow from this. The three-pixel margin at each side keeps the neighbour checks inside the row. A window still painting just fails that pass, and the surrounding wait retries. The test now needs System.Drawing and CopyFromScreen to work on the test display, which probably should be confirmed. What the test should pin down is exactly three windows drawing a report among the new ones.